The level test suite covers a few isolated behaviours, but the main match flow has no end-to-end coverage. Nothing tests monkeys growing in, stealing a banana and escaping with it, or a banana dropped mid-escape. The spider monkey carrying off a bunch, poo spawning and kicked monkeys flying off with a trail are also untested. The same goes for the win and loss screens (stats, score, achievements, high score, return to the overworld) and the white screen fade. I want these covered so regressions in the core loop are caught. The test level's escape points should also be placed so these runs finish in a reasonable number of frames.

The shared level builder in LevelTests sets up a camera, a ground box, two escape points, a row of bananas, an InputPlus object and a player. The escape points are currently full boxes of unit size at (-15, 0, 10) and (15, 0, 10), tagged "Escape". That works for tests that never let a monkey reach an exit. For a monkey that grabs a banana and runs, they are far away, and as boxes they probably carry colliders that a fleeing monkey could bump into. I want markers that only exist to be found by tag. So I'm replacing them with empty GameObjects tagged "Escape" at (-3, 0.75, 4) and (1, 0.75, 4), close to the bananas and the monkey spawns the new tests use. Existing tests that don't rely on escape distance should be unaffected. That still needs a look, because any test that implicitly relied on monkeys taking a long time to escape would now behave differently.

Fixed frame counts are fragile for multi-step sequences like "grab, run, leave, match ends". I'm adding a small Until helper that steps Host.Frame until a predicate holds or a cap is hit, 1500 frames by default, and then asserts the predicate. A hang becomes a clear failure instead of a silent pass or a runaway loop. Where timing itself is the behaviour under test, such as the grow-in scale or fade alpha values, I keep plain Frames calls.

The steal test should pin these things. The monkey starts at 0.2 scale and reaches 1.5 after the match starts. The banana gets retagged "StolenBanana". The match ends with the banana destroyed, counters at zero, monkeysTotal at 1, and matchLost and bananaGotTouched set. The dropped-banana test damages the carrier mid-theft and checks three things: state 10, no stolen-tagged bananas, and a final score of 10 + 250 + 500 with both bananas kept, so the smaller bonus for a recovered banana is locked in. The spider monkey case uses a BananaParent bunch and a kinematic spider of type 5. It should sit at height 14, reach state 8 with the bunch parented to it, and end the match as a loss.

For poo and kicks, I zero the poo rate through the level's configure hook and check that both poo prefabs spawn. A kicked monkey gets exactly one DdAttach targeting it. The monkey counts as defeated, and the trail is gone 60 frames later. DdAttach presumably cleans itself up when its target dies, but that is inferred, and the test is what confirms it.

The win path is a theory over a stored high score of 0 versus 5000, so it checks both outcomes. With 0, the score of 2510 replaces it and the sixth child of the stats panel shows. With 5000, the stored value stays and that child stays hidden. Around that, it checks the achievements list, the accuracy from 4 throws and 3 hits shown as 75%, the stats text, timeScale frozen at 0 and then back to 1 on reaching Overworld01, and currentAmmo[3] reset to 0. The loss path only needs the freeze and the return.

Finally, the white panel test adds a sibling under the panel's parent so MoveForward has something to reorder, then checks child index 1. It drives WhiteFadeIn with a delay, expecting alpha 0 before and 1 after, and then WhiteFadeOut, expecting a partial alpha of 0.2 after 10 frames. Where they apply, each test ends with NoErrors so unexpected logged exceptions fail the run.